When a user picks a drive root such as "C:\" in the folder browser, the returned path ends with a doubled separator ("C:\\"), because a separator is always appended. The returned path should end with exactly one separator, so joined file names stay clean.

Right now, when FolderBrowser.ShowDialog returns OK, the code takes SelectedPath and unconditionally appends Path.DirectorySeparatorChar. The comment above it even admits the assumption: SelectedPath is expected not to end with a separator already. That holds for ordinary folders like "C:\Out", but a drive root comes back as "C:\", so the result becomes "C:\\". Any caller that joins a file name directly onto it then produces a path with a doubled separator.

The smallest fix is to append the separator only when SelectedPath does not already end with it, and otherwise return SelectedPath unchanged. I would rather not trim trailing separators and then re-add one. That would also work, but a conditional append leaves every non-root result identical to what it is today, including whatever callers already rely on. I check only Path.DirectorySeparatorChar, not the alternate separator, and I should take a look at whether the dialog can ever return a path ending in '/'. The cancel branch stays as it is.

A test should pin down three cases. "C:\Out" gives "C:\Out\", "C:\" stays "C:\", and a cancelled dialog keeps the original value.